In the JalroRo game, releasing the mouse button can run the drop logic for a piece that was never being dragged, and a piece in a "wana" slot holding two pieces can refund and destroy the wrong one. This corrupts piece counts and the board. Only the dragged piece should react to a release, and only the newly placed piece should trigger the refund of the older piece in a shared slot.

The mouse-up branch currently fires whenever button 0 is released and no question is being answered. That is true for every instance of this script, not just the piece being dragged. Each instance sets `canMove` to false and, if it has a `Tobj`, snaps itself to that target. The flag `canMove` already marks the piece that is actually being moved, so requiring it on release is the natural gate. A cleared flag also keeps the branch from re-entering on later releases. I'm keeping the existing `QuestionAnswerin` check.

In the slot handling, when a "wana" parent has two children, the code fetches `GetComponentsInChildren<Transform>()` and treats `children[1]`, the first child, as the piece to refund and destroy. Both children run this same block, so the older piece acts on itself as well. Limiting the block to instances whose sibling index is not 0 means only the newer piece does the cleanup, and the first piece runs nothing there. A test should check that a release over one dragged piece moves only that piece, and that placing a second piece into an occupied slot refunds the counter exactly once and keeps the new piece.